The Settings screen has two problems. The sound button's "off" look uses the music button's disabled colour instead of its own. The language picker also shows the template button next to the real language buttons. The same wrong sound colour appears on the Pause screen. Each toggle should show its own disabled colour, and the language list should show only the actual languages.

In ViewSettings, when sound is off, both Show and OnBtnSoundClick colour btnSound's Image with btnMusic.colors.disabledColor. The sound button looks right only if the two buttons happen to share a disabled colour in the inspector. ViewPause has the same mistake in OnBntSoundClick and Show, and its Awake comment says outright that both buttons use btnMusic's disabled colour. I'm fixing all four places to read btnSound.colors.disabledColor and rewording that comment. The two views refresh from the same Vars on every Show, so fixing only one screen would leave them disagreeing. I'm keeping the per-button Button.colors lookup rather than adding a new shared "off" colour field, because that lookup is already how the music button works.

For the language list, the loop clones langBtn once per language and sets each clone's Text to lang.nativeName. The template itself stays active, so it shows up as an extra entry. I'm deactivating langBtn after the loop. It has to happen after the loop: if the template were inactive before cloning, the clones would probably start inactive too. A test should check that the language list holds exactly one visible button per language, and that the sound button's off colour matches its own disabled colour on both screens.